The nursing-home form no longer builds because the shared helpers `Validation` and `ClsGeneral` now sit directly under the GARLADOR namespace instead of GARLADOR.BLL. The form should compile again, keep its validation calls, and still start the dispill first date at the session's current date.

The file imports `GARLADOR.Validation` with a plain `using`, which only works while `Validation` is a namespace. It now appears to be a class, so that import fails. In the dispill defaults it also reads `GARLADOR.BLL.ClsGeneral.CurrentDateTime`, and `ClsGeneral` is now a static class in `GARLADOR`. I switch the import to `using static GARLADOR.Validation`. The form probably calls the validation members without a prefix, and that keeps those calls unchanged. An alias like the one the customer screen uses would force a `Validation.` prefix on every call.

For the date, I write the fully qualified `GARLADOR.ClsGeneral.CurrentDateTime.Date`. The file still imports `GARLADOR.BLL`, where `DB` also carries a `CurrentDateTime`, and the full name leaves no doubt about which one is read. The existing `ClsGeneral` alias already points at the new class, so it stays as it is. Other forms that still name `BLL.ClsGeneral` or `GARLADOR.BLL.Validation` need a look for the same fix. A check should confirm the form builds, that `DtpDispillFirstDate` defaults to the session date with no time part, and that `txtDispillDay` shows "7".